The local flag in DobaviPredpriqtie that records how we connected to the server has a misleading name. It is called SQLAuth, but it becomes true only when the entered login fails and the code falls back to integrated Windows authentication. Anyone reading the later branches that create the login, grant rights and add database users will assume the opposite of what actually happened. Please rename the flag so it states what it really tracks. The method's behavior must stay exactly the same.

Right now DobaviPredpriqtie first tries a ServerConnection built from sServer, sLogin and sPassword. If that throws, the catch block connects with new Server(sServer), which uses integrated authentication, and sets SQLAuth = true. Later that flag decides two things. First, after the main database is created from Properties.Resources.DBZaplatiMain, it decides whether to create the login from sLogin and sPassword when that login does not yet exist. Second, after the dostap insert, it decides whether to add that login as a user in the attached databases. The logic is correct: the SQL login only needs to be created when we could not log in with it. But the name says the reverse of its meaning. The comment at the top of the try block already explains it, and it still reads "SQLAuth = true means…", which only makes the contradiction more obvious.

I'm renaming the variable to IntegratedAuth and changing nothing else. The other option would be to invert the flag so SQLAuth means "connected with SQL auth" and then negate both conditions. That changes the logic and makes it easy to miss one branch, so I'm not doing it. A pure rename keeps the true/false semantics exactly as they are. It touches the declaration, the initialization to false, the assignment in the catch, the two if checks, and the explanatory comment. The variable is local, so nothing outside the method is affected.

The Bulgarian transliterated comment near the second check, "ako sme sql autentifikaciq…", has the same confusion. It probably deserves a look, but I'm leaving it alone here. Since behavior doesn't change, a test should show two things. A successful SQL login skips login creation and user mapping. A forced fallback to Windows auth still creates the login and maps the user.